When the workstation is locked and the user unlocks it through our credential provider, the tile still packs its credentials as though it were a fresh interactive logon. The provider already learns from the logon UI whether it is serving a logon or an unlock, but the tile never finds out. The tile should pack unlock credentials when unlocking and logon credentials when logging on, so that unlocking a locked session goes through the proper path. The HRESULTs the provider returns should come from the shared set of values used across the project, with no change in meaning.

Today SetUsageScenario accepts only CPUS_LOGON and CPUS_UNLOCK_WORKSTATION, returning E_NOTIMPL for the other named scenarios and E_INVALIDARG for anything else. The provider probably keeps the accepted scenario in its usageScenario field. GetCredentialAt hands back the cached credentialTile, filling it on first use from credentialedUsers[(int)dwIndex].Tile. It never tells that tile which scenario is active. The tile's UsageScenario property defaults to CPUS_LOGON, and the tile uses it to choose between KerbInteractiveLogon (2) and KerbWorkstationUnlockLogon (7) when it serializes. So during an unlock the provider accepts the scenario, but the tile still packs an interactive logon. That is the bug.

The fix is to copy usageScenario onto the tile at the point where GetCredentialAt first takes it from the user list. I considered two other designs. One is to pass the scenario into the tile's constructor. But tiles are built together with their WindowsUser, probably before or apart from SetUsageScenario, so the scenario may not be known yet at that point. The other is to have the tile ask the provider. That would add a back-reference the tile does not need. A settable property assigned right before the tile goes to the logon UI is the smallest change and keeps the tile self-contained.

There is one edge case. The assignment happens only when credentialTile is still null. If the same provider instance could later see a different SetUsageScenario call while keeping its cached tile, that tile would keep the old scenario. I believe the logon UI creates a provider for each scenario, and ReleaseEnumeratedCreds probably clears the cache, but I still need to check that reset path. If it does not clear credentialTile, the assignment should move outside the null check. The default of CPUS_LOGON stays on the tile, so a tile used without a scenario behaves as it does now.

Separately, every return in this class uses Constants.S_OK, Constants.E_NOTIMPL and Constants.E_INVALIDARG. The new tile class returns HResultValues.*, and I want the provider to use the same source. I will switch all the returns here to HResultValues and add the Obsavio.Grpc using that the type probably lives in. The numeric values must stay identical, because the logon UI interprets them. I need to confirm that HResultValues defines S_OK, E_NOTIMPL and E_INVALIDARG with the standard values, and check whether any other references to Constants remain in the project.

For tests, I would drive the provider the way the logon UI does: SetUsageScenario, Advise, GetCredentialCount, then GetCredentialAt. The tests should check that for CPUS_UNLOCK_WORKSTATION the serialized buffer carries submit type 7, and that for CPUS_LOGON it carries 2. A test of SetUsageScenario should check that it returns S_OK for logon and unlock, E_NOTIMPL for the four named unsupported scenarios, and E_INVALIDARG for an out-of-range value. Another should check that GetFieldDescriptorAt with an index equal to the descriptor count returns E_INVALIDARG. These pin down both the scenario propagation and the unchanged meaning of the return codes.